The wizard page base class uses inconsistent names for its button-state delegates. The Annulla and Indietro delegates and all the visibility delegates follow the plain Button…_Delegate pattern. The enabled-state delegates for Avanti and Fine carry a stray "Push" prefix that does not match the events they back. The delegate names should be made consistent so the code reads cleanly and is easier to maintain.

In this class every button-state delegate is named Button<Name><State>_Delegate, and each event is named to match, for example ButtonIndietroEnabled_Event. The two exceptions are PushButtonAvantiEnabled_Delegate and PushButtonFineEnabled_Delegate. They back ButtonAvantiEnabled_Event and ButtonFineEnabled_Event, so the delegate and its event don't share a name. It is unclear why the "Push" prefix is there. I'll rename both to ButtonAvantiEnabled_Delegate and ButtonFineEnabled_Delegate and update the two event declarations to use them. The signature stays (bool enabled, UserControl sender), so the invoke methods and any handlers that are subscribed through the events keep working. Renaming the events would ripple outward, so I'll leave them alone. The events already match their siblings.

The delegates are public, so I still need to check for anything else that names the old types directly. A handler declared or constructed as a PushButton… delegate would stop compiling. A full build settles this, and there's no behaviour change for a test to pin. The host wizard is getting the same kind of tidy-up in its short local names: page and currentPage replace wP, wp, wzpg and wPg. In AddPages, an is-check replaces the unused as-cast there, and which pages get added stays the same.